The navigation marking screen does not start the way the other marking screens do. When it opens, it loads the paper and its marks and does nothing more. It does not track idle time, does not read the page count, does not start the valuation clock, does not begin the S3 download where pages come from there, and does not fetch pages. Its tick, cross and mask stamps are also not drawn from the stamp images shipped beside DVS.exe. Examiners need this screen to behave like the others.

Right now the constructor builds AnnotationEngine and MaskingEngine from only the item list and a colour. The Load handler calls InitializeValuation and then LoadMarkDetails, and that is all. The screen never registers itself as a message filter and never calls gettotalpagecount. It never enables TValuationtime or TFetchingASPages, and never starts bgProgress, so the clock, the background download and the page fetch stay idle. The other valuation screens are being moved to pass the stamp image paths into Annotation_V_7, and this screen should match them. I'll pass AppDomain.CurrentDomain.BaseDirectory joined with Tick.png and Cross.png for the annotation engine and Masked.png for the masking engine. BaseDirectory normally ends with a separator, so plain concatenation is enough.

In Load I'll follow what the comments describe for the other screens. First comes Application.AddMessageFilter(Me) and gettotalpagecount. Then the paper, its pages and the marks. After that I enable the clock, start bgProgress only when Valuation.strAWSDownload, upper-cased, equals the string-table value, and enable the page-fetch timer. The page count has to come before InitializeValuation, since the page setup probably relies on it.

Some things still need a look. Does this form implement IMessageFilter, and does it remove the filter when it closes? If strAWSDownload is Nothing, ToUpper will throw. What does Annotation_V_7 do when a stamp file is missing? Load fires once, so RunWorkerAsync should not hit a busy worker.

A test should check that after Load both timers are enabled, and that the worker runs only when the download flag matches. It should also check that the engines receive the expected stamp paths.